The desktop test for the Účetní obraty (account turnovers) report does not test what a user sees. It sets the variant and the from/to months straight on the form's properties, presses Vybrat, and reads the selected rows by reflection. Two user-visible faults can therefore go unnoticed: the record count label stays blank after Vybrat, and a fresh database probably has no preview report for the "Součty za účet, protiúčet" variant. The test should use the screen the way a user does, and expect both a visible count and a correct Náhled preview with the expected sums.

Today the turnovers part of the test opens `SestavaObratyUctu` and sets `ZvolenaVarianta` in code. It takes the August `UcetniMesic` from the DataSpace and assigns it to the `Data` of the two lookups `hledacekMesicOd` and `hledacekMesicDo`. Then it clicks Vybrat and projects `obraty.Data` into tuples through reflection on the properties `ucet`, `protiucet`, `md` and `dal`. That confirms the query is right. It says nothing about the combo box, the month pickers, the count label or the preview a user actually uses.

I want the test to go through the real controls. The form runs inside its own `AXFormHlavniRibbon` window, so I find the last open one whose `ActivatedForm` is `obraty`. I enlarge it to 1400×1100 so the controls and the lookup popups have room to lay out. I pick the variant by setting `EditValue` on the `ComboVarianty` combo, which is the path a user's choice takes, rather than setting the form property. For each month picker I press its Combo editor button and pump messages. Then I click the row reading the year followed by " August" in the `HledacekPopUpControl` grid. I use the shared helpers `Najdi`, `Prvky`, `Pumpuj` and `Klikni` from `SpustenyDesktop` through a static import. Assigning `Data` directly would again skip the popup, so I drop it.

After Vybrat the user should see the count. Right now `PopisPoctu` is built with the caption " " and nothing writes the count to the screen. In the form base it needs to show its `Data` as text, so I give it `LabelType` `DataToString`. The test then pumps for a short while and asserts the label reads "6 vět", which matches the six account/counter-account pairs the postings produce.

The preview is the other half. Náhled has to find a report for this variant. New databases get their definitions from the bundled serialization resource, and until now every definition went in with a null name. I change the initial setup to pass each definition's `nazev` attribute, so the turnovers report can be stored under its name for its variant. The resource itself probably also needs the report entry with that name, and I still need to check that. The existing definitions without a `nazev` still get null, so they keep behaving as before.

In the test I click Náhled and wait with `desktop.Pockej` until a visible `AXReportViewerForm` exists. I find its `DataGridView` and join each row's cell values into a trimmed line. I close the viewer before asserting so that a failure does not leave it open for later tests. The first line is the variant heading and must stay first. The data rows come back in no guaranteed order, so I sort everything after the heading before I compare.

The expected strings pin the exact values the preview displays, including formatting. The 210 amounts appear as "210.00", while 500 and 1000 show without decimals. I take these from the report as it renders and do not normalise them, because the point is to catch what the user would read. Together, the label assertion and the preview assertion cover the two visible faults. The sums still match the earlier tuple checks: 221000/604000 500, 311000/343121 210, 311000/604000 1000, plus the mirrored Dal rows.